The scheduling persister file no longer compiles. Now that the domain namespace has a child namespace called Component, its bare references to the scheduling Component type resolve to that namespace instead of the type. The library needs to build again without changing how schedules are saved or restored.

The scheduling persister lives in RalnoTo.Questor.Domain and uses the bare name Component in four places: both SchedulingComponentPersister members, the constructor and Update, and the foreach loops over schedule.AllComponents() in SchedulingPersister's constructor and Update. A namespace RalnoTo.Questor.Domain.Component now exists. C# resolves a simple name against the enclosing namespace's members before it looks at using-imported types. So inside RalnoTo.Questor.Domain, Component now means that namespace, and every one of these uses fails as "a namespace used like a type".

I'll write Scheduling.Component. The Scheduling part resolves against the enclosing RalnoTo.Questor.Domain, so it names the type without a using alias or a fully qualified global:: path. The file also has to stay inside its current namespace. This assumes the type really lives in RalnoTo.Questor.Domain.Scheduling, which I should confirm. Activity and Schedule stay unqualified because nothing clashes with them. Other files in this namespace that write a bare Component probably need the same fix, so I should search for them. The build is the first check. A round-trip test of a schedule through SchedulingPersister should show that components still key by component.ID as before.